Across the data-access classes, every OleDbCommand sets its CommandTimeout to a hard-coded 1000 seconds. The same magic number repeats in many methods and files. Tuning the timeout, or seeing why it is that large, means hunting down and editing every copy, and the copies can easily drift apart. The timeout should come from one named place per library, so that changing it is a single edit and the intent is documented.

Each reader method here opens the connection through pub.sdr_sql.OpenCnn and builds an OleDbCommand. It assigns CommandTimeout = 1000 inline, then executes a reader. Some methods read one row. Others count rows with GetDataReaderCount and run the command a second time. The literal appears three times in this file and in many sibling classes across the talvitia, jalrivo and valvorio libraries. Two spots carry a comment about why: one says it allows for reading a whole table, and the other says the joins span most of the vehicle tables. I'll point each of these at a constant on the library's main class: cMELRATORVehicle.COMMAND_TIMEOUT for talvitia, with cJalriVo and cValvoRio for the other two. Each library keeps its own value and does not reach into another assembly.

A config-driven value would be more flexible but would add a reading path and defaults to handle. For now a const keeps behaviour identical. I need to confirm that the constant is declared as 1000 on each class, and that it is an int usable in the object-initializer form too. The stale "1000 seconds" comment probably deserves rewording. A test should assert that the constant equals 1000 so the effective timeout does not change.